The mail distribution logic assumes there is always a send-progress window to report to. If a distribution is started without that window, for example from an automated or background run, it throws as soon as it tries to show the POP/SMTP connection status or update the error count. This stops delivery before any mail goes out. Distribution should run the same with or without the window, showing progress only when a window is present. This matters so that mail can be sent unattended.

Right now the distributor calls `formSend` directly at several points. It sets the label text while POP-before-SMTP authenticates and while the SMTP connection opens. It updates the error label in both failure handlers, and it hides the form when the user answers Yes to the confirmation prompt. Every one of these calls assumes `formSend` is set, so a run without the window dies with a null reference at the first status update.

I'll make each of these UI touches null-conditional with `?.`. One option is to hand in a do-nothing form object or build a progress-reporting interface, but that reaches well beyond this file, and the calls are all simple fire-and-forget updates with nothing returned. Another is to wrap each call in an `if` block, which works the same but adds noise. None of the calls feed a value back into the logic, so skipping them has no effect on counting or logging. `errorCount`, `isFailed`, `logger` and the `smtp.Close()` / `NotifyTaskEnd()` path stay exactly as they are.

Edge cases: the YesNo confirmation still goes through `MessageBox.Show`, so a headless run would still block on that dialog. That needs a separate look, as does any other `formSend` use in the file that I haven't reached yet. Whatever creates the distributor has to be able to leave the form unset, so the caller and constructor need checking. A test should run a distribution with no form and a failing address, then check that the error count and log are updated and that there is no exception.